The leaderboard button opens the Google Play leaderboards directly, without going through the button-specific handling it needs; it should use that handling instead. Separately, giving up mid-game does not refresh the paused state, so the game can be left inconsistent after the player gives up.

The leaderboard button handler in NinjasUI currently runs the navigation mission check, saves, and then calls googlePlayManager.ShowLeaderboards() directly. That skips whatever the button-driven path on the Google Play manager is meant to do. My guess is sign-in or availability handling before showing, and I still need to look at the manager to confirm. I'll route the button through googlePlayManager.GPLeaderboardButton(). ShowLeaderboards stays as the lower-level call. Whether that entry point exists already or has to be added alongside needs a look in the manager.

In giveUpButtonPressed, the keyboard is disabled and the give-up and ninja-star buttons are made non-interactable, but the paused state is never recalculated. I'll call UpdateGamePaused() right after the log line so the pause bookkeeping stays consistent when the round ends this way. It goes before the rest of the teardown. A test should check that giving up while paused and while unpaused leaves the right paused state, and that the leaderboard button goes through the new manager entry point.